Some local names and parameters in the SAP data access code are misspelled or misleading. SetTahakkukData takes a parameter called takakkukKalem, which is a typo of the header list's naming. The file-name step calls the pieces of a split path "lines". This makes the code harder to read and search. The names should be corrected so they say what they hold, with no change in behavior and no change for callers.

In SetTahakkukData the header list is named tahakkukBaslikList, but the item list is named takakkukKalem. That is a misspelling, and it also drops the List suffix. I'll rename it to tahakkukKalemList so the two parameters read in parallel. The only use I can see is the foreach that fills IT_TH_KALEM. Callers probably pass it by position, so the signature stays compatible. I should still search for any call that uses named arguments. Further down, the attachment code splits a path on backslashes into an array called lines. The array holds path segments, not lines, so pathParts fits better. The logic stays the same: take the last element, and fall back to "Dosya Eki" when the array is empty. Split never returns an empty array, so that fallback never runs, but I'm not touching it here.

The same cleanup applies to names in the neighbouring files. ndd becomes credentials in the proxy setup, and sapStucture becomes sapStructure in the ToDataTable extension. I'm only renaming, not restructuring, so behavior should be identical. Existing tests or a build should be enough to check it. A quick check that SetTahakkukData still sends every item row, and that C:\docs\a.pdf still gives a.pdf, would confirm nothing moved.